Recording URLs that use a non-default port or a nested path don't work. The port is lost, and only the last path segment is kept in the recording address. An unparseable URL also leaves the download button in a stale state. Downloads should use the URL exactly as the user entered it.

The connect URL is currently built from domain.Scheme plus domain.Host, which throws away any port. The recording URL is that connect URL with only the last entry of domain.Segments appended, so a recording under something like a subfolder loses its intermediate segments. I'll use domain.GetLeftPart(UriPartial.Authority) for the connect base, which keeps scheme, host and port. For the recording I'll use GetLeftPart(UriPartial.Path), which keeps the full path but drops query and fragment. The save-file name logic can keep using the last segment as it does now.

In the UriFormatException branch I set textBoxDomainValidated to false and return, but the download button never gets updated there. So I'll call UpdateDownloadButton() before returning. I'll also hand the main window the local password variable instead of re-reading textBoxPassword.Text, so it matches what this method already works with; that local probably needs a look. Tests should cover a URL with a port and nested path, and a malformed URL disabling download.